Several test classes that parse CDXML each carry their own copy of the same setup. Each one builds a CDXMLParser from a string or stream, takes the first parsed page, runs an element through the processor the parser's factory gives, and asserts that two points are near each other. The walk up from the test assembly to the shared samples folder is also written out twice. The copies drift apart: one AssertNear takes a tolerance and another does not. Each class also repeats the comment about the shared CDXML environment. I want this test support to live in one place so new parsing tests can reuse it.

Right now GraphicProcessorTests, CdxmlEnvironmentTests and TextProcessorTests each keep a private parser field. Each builds a new CDXMLParser over a UTF-8 MemoryStream or a given stream, parses, and casts the first structure element to ParsedPage, or to IParsedPage in TextProcessorTests. Each has an identical Process that calls parser.ProcessorFactory.GetProcessor(element).GetResultingConfiguration(). GraphicProcessorTests and CdxmlEnvironmentTests each define AssertNear, with and without a tolerance parameter. TextProcessorTests and another test file each climb from AppDomain.CurrentDomain.BaseDirectory until they find shared/samples.

I'll add an abstract base class, CdxmlTesting, that holds the protected parser field. It gets ParsePage overloads for a Stream and a string, Process, AssertNear with a default tolerance of 1e-3, and a public static Samples property. A base class fits better than a static helper because Process needs the parser left over from the last parse, and a base class keeps that as instance state the way the tests already work. Samples is static and public, so the sample reader that does not derive from the base class can still call CdxmlTesting.Samples.

Each class keeps its own Parse, because they differ. One groups by Id and keeps the first element for each, one uses a plain ToDictionary, and one walks nested table pages. Those bodies shrink to one call to ParsePage. TextProcessorTests passed IParsedPage to AddElements, so handing it a ParsedPage still works. The Collection attribute stays on every class, since the shared environment still must not be filled by parallel tests. The explanation moves into the base class's doc comment. The tests' assertions do not change, so the existing tests passing unchanged is the check that nothing moved.